The network receive thread drops replies and then stops. If the unit's answer arrives in two pieces with a pause between them, the program treats each piece as a separate reply. In most modes it then silently ends the receive thread, so the connection looks alive but nothing more is ever processed. A version reply that is too short crashes the thread. Pressing disconnect pops up a spurious "受信エラー" box, and the socket is left open after a failed connect or a remote close. Replies should be gathered until complete, and these failures handled cleanly.

Right now the outer loop sets rcv_str_con to null at the top of every pass. The inner loop reads chunks of up to 100 bytes and appends them until the stream has nothing pending. So a reply that comes with a gap is seen as two separate bursts. The mode switch then looks for ">OK\r\n" or the ERROR marker. When neither is present, every mode from IP_CONFSET_CHK through IP_DI_CONFREAD ends in `return`. That doesn't just skip this pass. It ends the receive thread, and from then on nothing reads the socket while the form still thinks it is connected. IP_CON falls through to `break` when its tag is missing. That pushes a null mode_text, throws away the partial text, and leaves the next burst without its beginning.

I want partial replies to survive across passes. I'll move the reset of rcv_str_con out of the loop head. It gets cleared once before the loop and again only after a pass has actually been dealt with, after the switch. Each of those `return` statements becomes `continue`, and IP_CON gets an else branch that also continues. A `continue` jumps back to the outer loop without clearing, so the next read appends to what is already there, and the mode check runs again on the longer text. I considered a larger buffer or a short sleep before checking. Neither helps when the device pauses longer than expected. Waiting for the end marker the mode already looks for is the natural fix. rcv_string is still reset on every pass, which is fine because it only holds the latest decode.

IP_CON pulls each version field with Substring(n + 3, 12). A reply cut short after a tag throws ArgumentOutOfRangeException on the receive thread, and nothing catches it. I'll wrap the switch in a try that catches that exception and shows its message. After the catch the text is cleared and control falls through to the mode_text push as usual, so the thread keeps running. The `continue` statements sit inside that try, and C# allows continuing out of a try block, so that works.

Then there is shutdown. When the user presses disconnect, the socket is closed under a blocked Read, which throws an IOException. Today that lands in the generic catch and shows "受信エラーです。\n切断します。" even though the user asked for it. I'll check MODE_CON there. If it is no longer ConnectionKind.NET, the close was ours, and the thread just returns without a message. I should confirm that the disconnect handler clears MODE_CON before it closes the client, or the check won't fire. The failed-connect catch and the resSize == 0 branch both leave TcpClient open, so each gets a client.Close() before it reports and returns.

One edge case bothers me. If the reply never contains a marker, for example a mode that gets unrelated data, rcv_str_con now keeps growing until the unit sends the end marker or disconnects. Before, the thread simply died, so this is still better, but it's worth remembering. Also, the comments that describe the old `return` behaviour and the Substring throw need rewording so they describe waiting for more data and the reported error.

For tests, a fake peer should send a CONFSET reply in two chunks with a delay between them. The mode should advance once the second chunk lands. A later command should still be answered, which proves the thread is alive. A truncated "SV " reply should produce a message box, and the thread should keep reading. Pressing disconnect should show no receive-error dialog. A peer that closes should still show "切断されました。" and leave the socket closed.